Tablet detection is wrong on high-density screens. Today many phones count as tablets because the check reads the display's raw pixel width. The check should judge the screen by its density-independent width, so layouts meant for tablets appear only on actual tablets. Separately, the service should pick up its interface from the OCTech.AppCore.Services namespace, where the interface now lives, instead of WelmeBex.AppCore.Services.

Right now DeviceInformationService.IsTablet compares DeviceDisplay.Current.MainDisplayInfo.Width directly against 600. MainDisplayInfo.Width is in physical pixels, so a modern phone with a 1080-pixel-wide panel passes easily and gets treated as a tablet. The 600 threshold only makes sense in density-independent units. Dividing Width by MainDisplayInfo.Density gives that width, so I keep the threshold and just normalise the measurement. I could use DeviceInfo.Current.Idiom == DeviceIdiom.Tablet instead, in the same style as IsDesktop and IsPhone. But I'd rather keep a size-based rule, since callers probably use IsTablet to choose layouts.

Two edge cases need thought. Width follows the current orientation, so a phone in landscape can still exceed 600 units, and that stays as it is. A Density of zero before the display is ready would divide into infinity; that probably never happens in practice, but it's worth a check. I'm also updating the using directive to OCTech.AppCore.Services, where the interface now lives. A test should pin down that a 1080-pixel display at density 3 is not a tablet, and that a 1600-pixel display at density 2 is.